In the multiblend nutrient detail grid, when the compare-with-production columns are shown, the product value column displays the comparison value. Its restriction decorations still look at the ordinary product display value, so the highlighting can disagree with what the cell shows. The decorations should follow the displayed comparison value.

When _showCompareAnalysisWithProductionColumns is true, the Field_ProductValue column is bound to CompareWithProductionDisplayValueOnType. Its decorator still calls ProductAnalysisRestrictionsDecorator with nameof(RecipeMultiblendNutrientDetailRow.ProductDisplayValue). The decorator takes that name as a property name, so restriction highlighting is probably worked out from the plain product value and not from the value in the cell. A cell whose comparison value is out of bounds can then look fine, or the other way round. The fix is to pass nameof(CompareWithProductionDisplayValueOnType) so the decorator reads the same property the field shows. Using nameof instead of a string literal keeps rename refactors safe.

The non-compare branch, which probably binds ProductDisplayValue, should keep its current argument. I still need to check that ProductAnalysisRestrictionsDecorator resolves the name through reflection or a switch. A switch might not yet handle the new name. The analysisScopes argument stays the same. A test should set up a row whose comparison value breaks a restriction while the plain product value does not, and check that the cell is decorated.